In the first-level controller, a coroutine is named CheckConditionsAndPlay2. The name only marks it as a second copy of CheckConditionsAndPlay and says nothing about what it waits for. It should get a name that describes its purpose, so the level script is easier to read and maintain. Behaviour must not change.

Nivel1's start-up code starts several coroutines together: InitializeAfterOneFrame, CheckConditionsAndPlay and CheckConditionsAndPlay2. The last one waits on a WaitUntil condition and then plays something. Its numeric suffix hides what it watches, which is the little cubes (cubitos) of the level's first section. Several other scripts in the project are also being cleaned up with descriptive names, for example temp becoming timeManagerObject or playerManagerObject, and originalValue1 becoming originalWidth. This rename belongs to that same pass, so I'll call it CheckCubitosSection1AndPlay. That matches the Spanish-English mix already used in the level. I'm renaming rather than merging it into CheckConditionsAndPlay because the two wait on different conditions and run at the same time.

The method is private and called only from the StartCoroutine in the same class, so there are two places to update: the declaration and that call. It is started with a method reference, not a string, so the compiler will catch any call I miss. I should still search for any StartCoroutine or Invoke that uses the string name, since that would fail quietly at runtime. No logic changes, so a quick play of the level to confirm the section-one event still fires is enough.